The project server plugin no longer builds against the updated project model and server SDK. The language file action that marks a language file as newly created is now called Create instead of New, and the upload preparation code still refers to the old name. Some namespaces it imports have also been reshuffled, so name lookups fail or clash. I want the plugin to build again and to keep its upload behaviour exactly as it is. Only newly created language files should go to the upload endpoint, and added files should still be sent whole.

When new project files are prepared for upload, the code walks newProjectFileInfo. For every ProjectFileInfo that has at least one language file with action LanguageFileAction.New, it builds a trimmed copy. That copy keeps the path, ProjectFileId and role, but its NewLanguageFileInfo holds only the New entries. Separately, files whose own action is ProjectFileAction.Add are collected whole into newProjectFiles. So an added file that also carries a new language file lands in both batches. The comment says the upload endpoint expects only language file infos of this action.

The model has renamed that enum member to Create, and the meaning has not changed. I will replace both uses, the Any check and the Where filter, with LanguageFileAction.Create. I will also update the two comments so they name the action that now exists. I do not want a mapping layer or a compatibility shim here. The value is the same concept under a new name, and the other converters in this plugin are being moved to the new enum names directly too. A plain rename keeps the filtering logic as it stands.

The using block needs attention at the same time. Several imports no longer seem to contribute anything: the ServerConnectionPlugin Helpers, Garletor.Platform.Core and its Logging namespace, the StudioServer package serializers, the GSAudit tools, and the StringResources alias. I intend to drop them, but I first need to confirm that nothing in the file still relies on them. ProjectStatus probably now resolves ambiguously, because both Garletor.ProjectApi.Server.Model and the GS SDK models seem to expose a type of that name. I will alias it to the ProjectApi model type, in the same way this file already pins AssignmentInfo and ProjectFileInfo. That way each ProjectStatus reference here means what it meant before. I still need to check every ProjectStatus reference in the file to make sure the model type is really the intended one.

On edge cases, a project file with no Create language files must not produce an entry in newLanguagesToBeUploaded. A file that mixes Create entries with other actions must carry only the Create entries. A file with action Add must still go into newProjectFiles together with all its language files, whatever their actions are. The rename must not change any of these cases. Because other files are being adjusted to the renamed enums as well, I will rebuild the whole solution rather than rely on this file compiling by itself.

A test should feed in a small set of ProjectFileInfo objects. One should have only Create language files, one a mix of Create and non-Create entries, one with none, and one with action Add that also has a Create language file. The test should assert that the upload batch holds only the Create entries with the path, ProjectFileId and role preserved. It should also assert that the Add file appears in the new-files batch with all its language files, as well as in the upload batch.